Some swap validation rules misjudge valid FpML documents. When a swap stream has no lastRegularPeriodEndDate, the first payment date and last regular payment date checks have no end for the date series, even though the regular periods then run to the termination date. The cashflows rule also tests the wrong thing to decide whether cashflows are present. Valid trades should pass these rules and invalid ones should fail.

Today the cashflows rule sets match from !cashflows.elements.hasData. That looks at the element's contents rather than at whether the cashflows element exists, and the rule is meant to turn on presence. I switch it to cashflows.hasData. The comment about the non-short-circuit & stays true: cashflowsMatchParameters is still read even when match is already true. The two payment date rules call FixedIncome.InDateSeries with calculationPeriodDates.lastRegularPeriodEndDate as the series end. That optional element is often missing, and then the series has no end date.

I can't simply pass the termination date, because a stub at the end would shift the series. So I give both calls a single end value, regularPeriodEnd, which is the last regular period end date when present and the termination date when it is not. I still need to check that it exists on the calculation period dates type and that it picks the termination date's unadjusted date. The tests should edit the lib documents in memory. A stream without lastRegularPeriodEndDate whose payment dates fall on the series ending at the termination date should pass, and an off-series date should fail. A trade with no cashflows element should match.